The Controller script has collected small bits of clutter. It has a duplicated `using System.Collections.Generic;` directive, throwaway locals that are used once on the very next line, and redundant parentheses around expressions such as a button's `onClick` and the `PlayerPrefs` money lookup. None of this changes behaviour, but it makes the file noisier to read and review, and the duplicate using is likely to draw a compiler warning. Please tidy these spots. Behaviour must stay exactly the same: the low-memory shadow handling, coin instantiation, rewarded-money parsing and the in-game coin display.

The file imports System.Collections.Generic twice. The second copy sits right after the UnityEngine import. Dropping it changes nothing for resolution, since the first import stays. Apart from that, several spots bind a value to a local only to use it once. In the low-memory branch, `_lig` holds the Light from the "Directional Light" object just so its shadows can be set to None. In the loading coroutine, `_track` holds the Track from "Bonuses" only to call InstantiateCoins. In the reward handler, `_haveMoneyAdd` and `_val` are single-use too. I'll inline each one into a single chained expression.

The order of evaluation has to stay the same. In the reward handler, the null check and ContainsKey("money") move straight into the if, and `&&` still short-circuits, so a null additionalData is never indexed. int.Parse now runs on additionalData["money"].ToString() after PlayerPrefs.GetInt("money") is read, where before the string was pulled out first. Neither call has side effects that depend on order, and a value that won't parse still throws before SetInt and Save. So the stored money is untouched in that case, just as now. The comment above that block still holds.

The parentheses around `(... as Button).onClick` and around `PlayerPrefs.GetInt("money")` are purely cosmetic. Member access binds tighter than what surrounds it, so removing them doesn't change meaning. I'm leaving the `as Button` cast alone. It could return null, and then calling onClick throws the same NullReferenceException as it does now. The inlined GameObject.Find calls behave the same way too: if the object is missing, they fail at the same point as before.

Nothing outside the file needs to change, because no names leave the file. No test is really needed beyond a clean compile and, ideally, no duplicate-using warning. If I do test anything, it should check that a reward with a "money" entry adds exactly that amount to the saved money, and that a reward without one, or with null data, leaves the saved money as it was.